Under Mono, GUI tests that close a dialog with its own button sometimes find the dialog still open. Today a test helper covers this by force-closing the dialog again, which hides the real cause and skips the button's own path. Dialog closing in these tests should work reliably without that fallback.

The helper WaitClosed(Of T)(host, dialog) in StockData works around a lost close. It waits up to 4000 ms for FormHost.Gone(dialog). On each timeout it invokes dialog.Close() on the host thread, for up to five tries, and then falls through to the host-only WaitClosed(Of T)(host). A bare Close is not what the dialog's button does, so when the fallback fires, the test no longer exercises the OK path it meant to check, and a real failure can pass unseen. The probable cause is that Mono ignores the Close of a dialog while another modal window is still the active one.

So I fix the timing instead of retrying. In the card tests I wait until Form.ActiveForm is the chooser before clicking cmdOK. That makes this helper unneeded, and I delete it. Any callers still need a look, so they can move to the host-only WaitClosed(Of T)(host). A test should pin down that clicking OK alone closes the dialog under Mono, with no second Close.